The check for whether a table already exists queries a catalog named zenlerix_master, which SQLite does not have. That query fails, so the code cannot decide between creating the table and reconciling its columns. It should read SQLite's real catalog so both paths work.

The existence check opens vCn, runs a COUNT(*) against zenlerix_master filtered on type='table' and the tbl_name, and reads the result into iTableCount. The intent, per the comment, is a count of 0 or 1 that picks between creating the table and reconciling its columns. SQLite keeps its schema catalog in sqlite_master, and zenlerix_master is probably not a real object in the database. If so, the statement errors instead of returning a count, and neither branch is reached. The wrapper class names ZenlerixCommandExecute and ZenlerixDataReaderExecute are unclear, but they are just the command and reader types, so I leave them alone and change only the catalog name in the SQL and in the comment.

The filter and the string concatenation of table stay as they are. A test should cover two cases against a real SQLite file. With an absent table the count is 0 and the create path runs. With an existing table it is 1 and the reconcile path runs.